The game camera ignores the offset set on its follow behaviour. Whatever height is configured, it settles level with the hexagon rather than above it. The camera should track the hexagon vertically at that offset while its depth stays put. Separately, the third game over with no rewarded video loaded should show exactly one interstitial, never none or several.

Today FollowCamera steers from transform.position itself. It sets z to the target's z, takes the direction to the target, and steps toward it at five times the distance per second, with x pinned to 0. Because offset never enters that calculation, the camera converges on the hexagon's own height. I will subtract offset from the position both where the direction is measured and where the step starts. That makes the chase happen in "camera minus offset" space. How the offset is added back when targetPos is applied still needs a look. The alternative is to shift the target instead, which would spread the offset through the interpolation speed. Keeping the subtraction next to the position seems clearer.

The scene test should set offset to (0, 1, -2), run three seconds, and then expect x of 0, y equal to the hexagon's y plus 1, and z unchanged at -10, within 0.1. That pins down that height follows the offset and depth is not followed. I will also extend the game-over flow. After GameOverNext, a wait, and a third death through DieZone, the output heard over 3.1 seconds should contain exactly one line ending in showInters().